The TemplateEngine helpers carry names that hide what they do. Some are unreadable, like B53K82YhdD and xZAKn4vs8K, and some are vague, like GetDoubleFromValue, which takes a text value and a fallback and returns a nullable double. Readers of the template item classes cannot tell what the resolved X, Y, Z and rotation properties rely on. The helpers should be renamed to say what they do, with no change in behaviour.

In this template item class, XResolved, YResolved, ZResolved, RotationResolved and RotationResolvedChange each pass their stored text (_x, _y, _z, _r) to TemplateEngine.GetDoubleFromValue with a fallback of 0.0, then take .Value. The rotation properties also add or subtract _rFactor and take the result Mod 360. The call works, but its name does not say that it parses text into a nullable double. The same vagueness runs through TemplateEngine. Some entry points have unreadable names, and others are close to wrong, like the misspelled IncldueExcludeRowViewsBasedOnBoolean. So I am renaming the helper to ParseNullableDouble, as part of a wider rename across TemplateEngine, XmlEngine and ExcelEngine.

I am renaming the helper instead of wrapping it or adding local parsing, because every caller should read the same clear name and a wrapper would leave the old one in use. This is a rename only. The arguments, the 0.0 fallback, the .Value access, the _rFactor arithmetic and the Mod 360 all stay as they are. Every other caller of GetDoubleFromValue in the project still needs a search and an update, or the build will break. A test should check that for sample inputs, including text that does not parse and falls back to 0.0, the resolved values and the wrapped rotation come out the same as before the rename.